In the grid item divider's offset calculation, the local variable `childSize` is misleading. It holds half the divider's intrinsic width, not a child's size. Anyone reading how the per-side offsets are computed can misunderstand them. The name should say what the value is, and behaviour must not change.

Where the divider computes item offsets, it sets `childSize` to `mDivider.IntrinsicWidth / 2` and uses it as the starting value for left, top, right and bottom. The comment above it already explains this: a 10px divider leaves 5px per side, and every side uses IntrinsicWidth even though the horizontal line is drawn IntrinsicHeight thick. The name `childSize` says none of that and suggests a measurement of the child view, which makes the later `hasOutRectBoard` adjustments harder to follow. I'm renaming it to `halfDividerWidth` and changing nothing else.

I'm not going to fix the Width/Height mismatch or move the early return for `itemPosition == -1` at the same time. The first would change layout output, and this should stay a pure rename. The variable is local, so the only places to update are its declaration and the four-way initialisation. I still need to check the later branches in the method for any other use of `childSize` before I build. No new test is needed, because the computed offsets stay the same.